The tests that need a free local port each find one the same way: they bind a TCP listener on loopback to port zero, read the port the system picked, and stop the listener. This appears at least twice in the live video tests and once more in the helper that starts the Cortex manager process, each time spelled out in full. The duplication makes the tests harder to read and lets the copies drift apart. Every place should get a free port the same way, from one shared helper, with unchanged behaviour.

Right now three places pick a port with the same inline code: a TcpListener on IPAddress.Loopback with port 0, Start, cast LocalEndpoint to IPEndPoint to read Port, then Stop. In LiveVideoTests one copy computes the Manager_Port registry value by subtracting the viewer's device type, and another passes the port to the RTSP camera script. CortexManagerProcess has the same pattern for its Manager_Port setup. Nothing differs between the copies except what is done with the number afterward, and that the Manager_Port copy in LiveVideoTests writes the registry value before it stops the listener.

I'm routing all of them through StandIn.FreePort(), which already exists in the project and is probably the same probe-and-release logic. I need to check its body to be sure it binds to loopback and releases the socket before returning, so the manager and the Python camera can still bind the port. The subtraction of (int)MU.enDeviceType.Viewer stays at the call sites because it is specific to how the viewer's port is derived. Keeping one helper, rather than writing a new local one in each class, removes the need for the System.Net and System.Net.Sockets usings in CortexManagerProcess. The test file uses fully qualified names, so it has no usings to clean up.

This has the same small race as before: the port is free only when it is checked, and another process could take it before the child binds. I'm not trying to fix that here. The existing live video tests already exercise the change. They should still see the manager print "listening" and the camera print its rtsp:// line on the chosen port.